The trial reminder does nothing. Calling FormTrialReminder.TrialWarn shows no window. The two limit labels are never filled in or translated. Purchase and Register do not visibly open anything. What is wanted is a reminder that appears modally over the calling window and stays until the user chooses Evaluate. Its first limit should read "Convert" with "3 minutes" highlighted, and the second should be translated. Purchase should open the buy page, and Register should open the registration dialog on top of the reminder. Without this, trial users never see the reminder and cannot act on it.

Today TrialWarn has an empty body, so whoever calls it gets nothing. UpdateLanguage, SetLimit1Text and SetLimit2Text are empty too, and the constructor never calls UpdateLanguage. The labels therefore keep whatever text the designer gave them. btnPurchase_Click only calls VersionRes.PurchaseNow and btnRegister_Click only calls VersionRes.OpenAuthorizeForm. Judging by the symptom, neither call puts anything on screen, though that still needs a look.

I'll make TrialWarn create the form in a Using block and call ShowDialog(caller). That blocks until Evaluate closes the form and then disposes it. A Nothing caller must still work, because the test passes Nothing. The constructor will call UpdateLanguage, which fills both limits. lbLimit1 goes through SetTexts with "Convert" as the plain part and "3 minutes" as the highlighted part, which matches what the Evaluate path allows. lbLimit2 is translated from its own designer text with GetSysString. I'm keeping the VersionRes calls and adding the visible actions after them. Purchase opens AppCore.BuyInfo.GetBuyNowUrl() through OpenURL, the same way FormRegister's Buy button is being wired. Register shows a FormRegister modally owned by the reminder, inside a Using block. When that dialog returns, the reminder is still open, because I don't set a DialogResult or call Close on it.

FormRegister changes alongside this. A refused code now shows a warning message box and keeps the dialog open. Its Buy button opens the same purchase link. The test should pin down three things: clicking Register opens a FormRegister, the reminder is still visible after that dialog is dismissed, and Evaluate ends TrialWarn. I assume btnEvaluate_Click closes the form already. It needs checking, because the test would hang otherwise.